When a saved vCard line is folded, a character outside the Basic Multilingual Plane, such as an emoji, can be split across the fold. When the card is read back, that character comes back broken. Saving a card should keep such characters whole wherever the 75-byte fold falls, so notes round-trip exactly.

The folding routine walks the line one Char at a time. It measures each one with UTF8.GetByteCount and starts a new line, with a leading space, once the piece would pass Room, which is 75 bytes at first. An emoji is two UTF-16 halves, and a lone surrogate has no UTF-8 encoding of its own. So its width is miscounted, and the break can fall between the two halves. Once the halves sit on separate lines they are no longer a valid pair, and the character is lost. I plan to iterate text elements from StringInfo.GetTextElementEnumerator instead of Chars. Each element is a string that keeps a surrogate pair together, and I measure its byte count as one unit. The rest of the loop stays unchanged, since Piece.Append takes a string just as well.

A text element can also hold combining marks, so a whole cluster stays on one line. That is slightly stricter than the fold needs, but it is harmless. The test should pad a NOTE with a run of 'a' of varying length, for instance 64 to 72. That places the emoji at every position around the break. The test then writes the card, reads it back and asserts that the note is unchanged.